Several test classes each define their own copy of the main UI root path, and each builds its own log capture by attaching an anonymous handler to Unity's log event that is never detached. That is duplicated boilerplate that can drift between classes, and the handlers can outlive their sessions. The magic-box pack test also repeats the unpaid-purchase check that the first-recharge test already makes. Tests should share one root path and one way to capture the log. The pack test should stop once the gold shop lists the server's pack with its name and item count.

Right now RechargeTests, TaskTests and ActivityTests each declare a private Root constant, "MainUICamera/UIRoot/Root/". Wherever a test needs the log, it creates a List<string> and attaches a lambda to Application.logMessageReceived that adds each message under a lock. Nothing ever detaches those lambdas, so every such test leaves a subscriber behind in the host, and each later message is still copied into lists that no one reads. The pattern is pasted wherever log lines are needed, which is the only reason these files import System.Collections.Generic.

The natural home for both is GameSession, which the tests already pull in with a using static. But GameSession has a public instance field named Root that holds the checkout directory. That clashes with the name, and a using static cannot reach an instance field anyway. So I'll rename that field to Checkout, update the two places that combine it into the stubs state path and the Assets path, and give GameSession a public const Root. A constant is static, so every test class then sees Root through the import it already has and can drop its own copy. I'll also add the warning dialog's path as a shared constant, since ActivityTests spells it out in full. For the log I'll add a CaptureLog helper that returns the collected lines, and the tests will call it in place of the inline lambda. I'd rather have one helper than a base class, because the tests are plain classes built around a disposable session, and a helper fits that. I still need to check how the helper's subscription relates to the session's lifetime so that it doesn't keep the old leak.

In RechargeTests, the magic-box test currently goes on from the listed pack to clicking Btn_new. It then checks the buy request in the log, the "OnBuyGoldResp error id is 1" line, the 500 gold, and an unchanged count of item 10101. The first-recharge test already goes through the gold shop's unpaid purchase, so the second test repeats that part. I'll rename it so it describes only what it now covers: the server's pack offered from the gold shop. I'll drop the purchase click, the speedUps count and the asserts that follow it, and adjust the comment about the pop. That test then no longer reads the log, but I'll keep the CaptureLog call so it stays in line with the others. The ChargeGiftListMsg.Release call at the start stays, because the stale pack backgrounds are still an issue for the listing itself.

Other things have to follow. The unused System.Collections.Generic imports go in the three test files, and GameSession gains that import for the helper. In TaskTests the logged list moves inside the using block, since CaptureLog is static and only needs to run before the frames are pumped. The Text helper can build on the shared Root instead of its own literal.

What the magic-box test must still check: the pop's title is the localised gift_name_301 and its price is "$4.99", and in the gold shop's list, pack 301 shows the same name and an item row reading "x5". The first-recharge test must keep its purchase checks passing with the shared capture.